The test file is harder to read than it should be. One test builds its Play with a hand-written literal, "{\"IntroCinematicWatched\":1}", even though the shared Watched value used by its neighbours probably holds the same state. The G-numbered scenario tests are also out of order: G35 comes after G36. I want the tests to use the shared starting state wherever it applies, and the G-numbered tests to run in numeric order so a scenario can be found by its number. None of the tests should change what they check.

The exception-console test, AThrowingTapIsListedInTheConsoleAndTheNextTapStillRuns, creates its Play with new Play(0, "{\"IntroCinematicWatched\":1}"). Other tests, such as G36_OnHardTheHammerIsMovedFromItsHomeToAnAllowedPlace, pass Watched to the same constructor. I still need to check where Watched is defined and confirm it is exactly that JSON. If it is, swapping the literal for Watched keeps behaviour the same and leaves one place that describes "intro already seen". If it ever differs, the swap would quietly change the test's starting state, so that check comes first.

G35_AnItemTakenBackOutOfTheHouseIsNoLongerKept sits after G36 with no reason for it. I will move it in front of G36 and leave its body alone. It starts from the menu with a DroppedItemsInMyHouse entry for the Doll Head. It takes Slot0 and checks that the inventory shows the head. It then returns to the main menu and asserts that the PlayerPrefs key is gone. Its JSON keeps the literal intro flag because it also carries the dropped-items entry, so Watched cannot stand in there on its own. Building that string from Watched would make it harder to read, so I will leave it as written.

Nothing else needs to change. xUnit does not run Facts in source order, so moving G35 cannot affect results. It only helps a reader scanning by scenario number. The tests to run afterwards are the console test, to confirm it still sees the NullReferenceException in the log and in the console text, and G35 with its unchanged assertions. No new test is needed, because what each test checks stays exactly the same.